Cash handling screens are missing from the main menu. Users cannot record cash put into or taken out of a till, view a till's turnover, track loans, or report customer returns. These screens should be reachable from the till and reports menus.

Right now the main form registers its screens with addScreen, which takes a menu, a caption and a factory lambda. Entries go under menuStoki, menuRevizii and menuNastroiki. Nothing is registered under menuKasa, and the reports menu has no returns entry. So the forms for till operations, till activity, loans and returns probably exist but can't be opened from the application. The fix is to follow the existing pattern: one addScreen call per screen, each with a lambda that builds a fresh form. I'll add "Касови операции", "Оборот по каса" and "Заеми" under menuKasa, and "Справка връщания" under menuSpravki.

I still need to confirm that menuKasa and menuSpravki are declared on the form and are visible to users. Tests should drive KasoviOperaciiForm directly. They should record an income and an expense for one till and check the success message "Действията са регистрирани успешно.". Then SpravkaDeistviqKasi should show those movements for that till.